The Scale component computes each axis's scaling from the scale the object had when it was first recorded, not from its current scale. Scaling on an axis therefore probably does not build on the object's actual scale. It should start from the current local scale so the result matches what is asked.

Today computeXScaling, computeYScaling and computeZScaling each seed m_fComputedOffset from m_v3fOriginalOBjectScale. That is the scale stored for the object, not transform.localScale. Whatever the axis computation then does, it starts from that stored value, so it probably ignores any change the scale has gone through since. The smallest fix is to seed the offset from transform.localScale in all three functions, keeping their timer and flag logic as it is. I am not adding a second code path that re-reads the original. I should still check whether m_v3fOriginalOBjectScale is used anywhere else, so nothing that relies on it breaks.

The existing transform-ops test only checked X and Y, and Z was built with default values. I will give Z a real operation, TransformOpsValues(1.0f, 1.0f), and assert after the 30 frames that localScale.z reaches 2.0. X and Y should keep their 1.0 results, so the fix must leave axes that are not being scaled unchanged.